The enemy setup code looks up each monster's stats in Main.EnemyParms by bare integer slots. For example, the hell daemon's HP, walk speed, attack and defense all come from slot 12. Nothing in these lines ties 12 to that monster, so a reader cannot tell which table entry belongs to which enemy. If the table order ever shifts, these lookups silently pick up another monster's stats. Each enemy's stat lookup should name the enemy it reads for, with the resulting values exactly as they are today. That makes the code readable and keeps the table safe to maintain.

Right now the daemon's init reads Main.EnemyParms[12] for several stats. It scales MaxHP by MultiPlay_HP_Value at GameManager.PL_Count - 1 and sets HP equal to it. It takes WalkSpeed, doubled in survival mode when Main.GAME_isACCEL is set. It scales BaseAtk by MultiPlay_Atk_Value and takes BaseDef as is. All of these are indexed by Main.GAME_Difficulty. The 12 repeats seven times in this block and is just a magic number. The same pattern appears across the other enemy algorithms, for example 3, 4, 5, 9, 10 and 23.

The project already has a Main.EnemyAlgoKind enum, so I will index with (int)Main.EnemyAlgoKind.DAEMON_HELL here. The other files get GOBLIN2, GOBLIN2_CHIEF, GOBLIN2_GUARD, GHOST, LYCH and CENTIPEDE. I could instead add a named constant or a helper that returns the parameter record. But the enum is what already describes these enemies, and a straight substitution keeps every expression's shape intact: the casts, the float/int conversions, and the survival-mode branch. That keeps this a pure readability change with no behavioural risk and nothing new to review.

The one real hazard is the mapping. The change is only safe if DAEMON_HELL's underlying value is 12, and likewise for each other enemy and its old literal. I still need to check the enum definition and confirm the values and the order in which EnemyParms is filled. If any member is off, stats quietly move to another monster. Other callers that still use literals should be swept the same way, though that needs its own look. A test should assert that the enum values match the old indices (DAEMON_HELL equals 12 and so on). Ideally it should also check that an initialized daemon's MaxHP, WalkSpeed, BaseAtk and BaseDef at a given difficulty and player count equal the values read from the old slot 12.